When a user ticks or unticks a permission box in the tree while 进入修改模式 is off, the box should go back to where it was and show the "未进入修改模式" message once. Under Mono this does not happen: the message repeats, or the box does not settle back.

In treeViewEx1_AfterCheck, when checkBox1 is not checked, the handler undoes the user's change by flipping e.Node.Checked back. It then shows the "未进入修改模式" message and returns. The comment there relies on Windows reporting that programmatic flip with action Unknown, so the handler ignores it and nothing loops. Under Mono, the flip is reported again as the original click or key action. The handler therefore treats its own undo as a fresh user press. It flips the box again and shows another message, and it may keep going.

Checking the action value won't work, because on Mono it is indistinguishable from a real press. Instead I'll detach treeViewEx1_AfterCheck from treeViewEx1.AfterCheck around the flip and reattach it right after. Then the undo can't re-enter on any platform, and I'll update the comment to explain this. A test should press Space on a selected node outside edit mode and assert exactly one message starting with "未进入修改模式" and the node left unchecked.